Several methods across the IR formats and segmentation tools build a value in a temporary local, sometimes with stray blank or whitespace-only lines, and then immediately return that local. It is noise that slows reading. These should be tidied so each returns its value directly, with behaviour unchanged.

In this file, one method computes nw and nh, builds a Rectangle into a local named rect and returns it. The coordinate-conversion method builds a Point from (int)x and (int)y into pt, leaves a whitespace-only line, then returns pt. Neither local is read again, so both can go and the constructor call can be the return expression. The cast comment about truncation toward zero still applies to that expression, so it stays. The same pattern shows up in other files: the Location getter, both GetZoomWindow methods, GetMetaData (which returns null), and the PPM MetaData method. I'll fix them all together for consistency.

Edge cases barely matter because every result is a struct value, a freshly created object or null, so returning it directly changes nothing. GC.KeepAlive(this) still runs before the return. No callers change. Existing tests should show identical rectangles and points, including negative fractional coordinates truncating toward zero, and GetMetaData still returning null.